The remote user settings form should save and delete the user's selected entries through the remote user settings logic in the services layer. That logic takes one entry at a time and removes entries by name, and the form does not yet work with it.

The form builds an IList of ERemoteUserSettings with GetData. It then hands the whole list to a RemoteUserSettings instance, calling Save(settings) or Delete(settings). The RemoteUserSettings I want to use probably comes from Zalviria.RDP.Services.BAL. That class probably takes a single ERemoteUserSettings in Save and deletes by Name rather than by entity, so the list calls no longer fit. I could add list overloads to the services class. I would rather keep that API narrow and loop in the form, inside the same using block.

The loop has some consequences. An empty selection does nothing. If a call fails partway, the earlier entries are already saved or deleted. Deleting by Name assumes names identify settings uniquely, which I still need to check. Importing the services namespace can make ApplicationManager ambiguous, so other forms will need to qualify it with Zalviria.RDP.Server.BAL. I still need to check this form for the same kind of clash. Tests should confirm that every selected setting is saved and that deletes remove exactly the selected names.